BackButton and several other Unity components test whether an object reference is present with explicit `(bool)` casts. That form is noisy and reads oddly next to the rest of the project. These checks should use Unity's plain implicit truthiness on references, with the existing behaviour unchanged.

In BackButton, the start-up code reads `m_label`'s starting colour only when `(bool)m_label` is true. The per-frame update sets the label text behind the same check and sets `m_hoverGlow.CanGlow` only when `(bool)m_hoverGlow` is true. Both fields are probably UnityEngine.Object subclasses, so the cast calls Unity's implicit bool operator. That operator also treats a destroyed object as absent. Writing `if (m_label)` uses the same operator, so behaviour does not change. I would not switch to `!= null`: that also goes through Unity's overloaded `==`, but the bool form matches the convention being adopted elsewhere.

Edge cases are a missing label and a hover glow that has been destroyed. Both should still be skipped quietly rather than throwing. The same cleanup is going into ParticlePrestarter, NonlockoutParticles and DetailPlacementScene. A quick check is enough: a BackButton with no label and no glow still fades in and updates without errors.